The order-fill manager still casts every Instantiate result to GameObject, even though the prefabs it clones are probably already GameObjects. These casts clutter the bar, answer-button and grid setup code and may draw redundant-cast warnings. I want the spawning code to read cleanly without those casts, with no change in what gets spawned, how it is scaled or positioned, or how the round behaves.

The manager clones prefabs in three places. It creates a bar per value (three bars on level 2, four otherwise) and adds each to m_Rect. It creates an answer button from m_RectButtonPrefab on level 4 or from m_numButtonPrefab on other levels. It creates the grid object m_greedRect once, only when it doesn't exist yet. Each call is written as (GameObject)Instantiate(prefab). That form comes from the non-generic overload returning Object. If the prefab fields are declared as GameObject, the compiler picks the generic Instantiate<T>, which returns the same type, so the cast does nothing. I still need to confirm those declarations, because if any field is typed as Object, dropping its cast breaks the build instead of tidying it.

The fix is to drop the cast and call Instantiate on the prefab directly. I'm not adding an explicit type argument or changing any field types, since inference already gives a GameObject and the surrounding code (transform.Find, obj.name, the scale and position math) stays the same. Runtime behaviour should not change, and there are no edge cases beyond the field-type check. A compile is the main check. After that, a quick play through level 2 and level 4 should confirm that bars, number or rect buttons, and the grid still appear, scaled and placed as before.